Multipart mails are not split properly at their end: the closing boundary line is never recognised as the end marker, and a mail whose text stops right after that line, with no final line break, makes parsing fail. Both cases should be handled.

To find where the current boundary line ends, the parser looks for the next "\r\n" from tmpPos. It then takes the text from tmpLastPos up to that point and compares it with boundarySt + "--". A closing delimiter reads "--" + boundary + "--". Since tmpSt probably begins with the leading dashes, this comparison never matches, so mp.Footer is never set from the real end marker. Separately, when the closing line is the last thing in contentSt, IndexOf returns -1. Substring then gets a negative length and throws.

I am keeping the current structure and fixing only these two spots. If no line break follows, I treat the end of contentSt as the end of the line. I compare against the full "--" + boundarySt + "--" form. Tests should cover a closing boundary with a trailing CRLF and one without. In both, mp.Footer should equal the closing line, and no exception should be thrown.